The unified share entry in the context menu currently just opens the ordinary link share. It should open the unified share windows instead: the link window for a single item, the bundle window for several. Without this, the new windows are unreachable from the menu.

Right now the menu-level GetUnifiedShareAction forwards to shareActionFactory.GetShareByLinkAction. A comment there says the unified share is the link share with its window, chosen by the share-link-with-ui flag. So the only way to get the unified windows depends on that flag and on the link action, which never opens the bundle window. What I need is a distinct share action with its own delivery. IShareActionFactory already exposes one method per delivery (email, link, email app), so the natural step is a fourth method, GetUnifiedShareAction. I'll also widen its summary so it names the unified windows along with the other deliveries.

The implementation derives from ShareLinkActionBase, so it keeps the permission and reporting handling from the link path. Its StartShare branches on itemsToShare.Count. With one item it shows the unified ShareLinkWindow. With more, it shows ShareBundleWindow, which per its description hands over to the link window once only one item is left. Both windows are opened on the UI dispatcher. Every implementer of IShareActionFactory needs the new method. The concrete factory marks it virtual, the same way I'm assuming the other methods are. The menu factory then calls the new method instead of the link one.

Tests should check three things. A single item opens the link window and several items open the bundle window. The menu's unified entry no longer resolves to the link action. Whether an empty selection can reach this action still needs a look, because an empty list would take the bundle branch.